When a button with both an icon and a text label uses the Bottom icon position on WPF, the icon does not end up below the label. The label still shows after the icon, and the spacing lands on the wrong side. Bottom should put the icon below the text, with the gap between the two.

Right now, when both LabelText and IconContainer are visible, the code changes only ContentStack's Orientation, its FlowDirection and the label margin for each IconPosition. A stack panel shows its children in order. For Bottom the orientation is Vertical with LeftToRight, so the label stays wherever it sits in the children, which is probably after the icon. The result looks the same as Top. The margin (0, Spacing, 0, 0) puts the gap above the label, which only makes sense when the icon is above it.

FlowDirection can reverse a horizontal stack but not a vertical one, so I have to reorder the children. Before the switch, I check whether LabelText is at index 0. If that doesn't match "Bottom means label first", I remove the label and insert it at 0 for Bottom, or at 1 otherwise. Moving it only when the order is wrong avoids churning the visual tree on every update. It also restores the order when the position changes away from Bottom again. For Bottom, the spacing moves to the label's bottom margin. A test should switch from Top to Bottom and back, and check the child order and the margin each time.